The audio tests build clips by hand in several places, each in its own way: inline initialisers with a name and a length, a string-to-clip projection in the pair builder, and a character split over "abc" for the one-shot test. One test even builds a clip with only a name and leaves its length unset. I'd like every audio test to create its clips through one short, consistent path that gives each clip a sensible length unless the test asks for another. Then the tests read more plainly, and a clip with no length can't slip in by accident.

Right now AudioTests makes AudioClip instances in four different styles. Pair projects each string into a new AudioClip with length 1f. MusicManagerPlaysItsStingerThenItsLoop and StingerToLoopPlaysTheStingerThenLoopsAndFadesOutOnMouseExit each write out two full initialisers, a stinger of length 1f and a loop of length 2f. OneShotTestStartsItsThreeClipsTwoTenthsOfASecondApart turns each character of "abc" into a clip. The MainLoopFader test sets only a name on its clip, so that clip's length is whatever AudioClip defaults to. Only the loop clips really need a different length, yet each site repeats the full construction, and the inconsistency is how that fader clip ended up without a length.

I'll add one small private static factory that takes a name and an optional length defaulting to 1f, and route every construction through it. Pair becomes a select over that factory. The stinger/loop tests pass 2f only for the loop. The one-shot test becomes a plain array of three named clips, which is clearer than splitting a string into characters. I'm not changing Pair's signature or reaching for a shared fixture class. The clip is a trivial value, and a plain static helper in the same test class keeps each test's setup readable at the call site without hiding anything.

The one real change in behaviour is the MainLoopFader test. Its clip now has length 1f where before the length was left unset. The fader test checks isPlaying after a delay and a volume ramp, and the source loops, so the clip's length probably doesn't affect what it asserts. Still, I need to check how the engine's AudioSource treats a looping clip's length. If a zero-length clip had made playback end or loop oddly, this change would alter the test's path. I'll check that the test still reads as intended with a real length. All the other sites keep exactly the names and lengths they had, so their assertions shouldn't move.

No production code needs to change for this. The tests keep pinning the same things: the stinger playing before the loop, the fader staying silent until its delay passes and then fading in, the stinger-to-loop fade on mouse exit, and the one-shot clips starting two tenths of a second apart with "sound: a" first. If other test classes build AudioClip the same way, the helper could later move somewhere shared, but that is out of scope here.